BitwiseIndexReadCommand::Read has two problems. It always reports an overall Bad status, even when every item reads fine. It also throws when a related Modbus tag has no matching read result. It should log the tag it failed to read and skip it without crashing. The overall status should be Good unless some item's diagnostic status is not Good.

Right now Read starts `result` at StatusCode.Bad, and nothing in the loop ever raises it, so callers see Bad no matter what the items did. Inside the loop, the lookup into `_modbusItemResultCollection` by tag name uses FirstOrDefault. The code then reads `modbusValue.StatusCode` right away. When no result exists for `relationalItem.Value`, that is a null dereference. This probably happens when the underlying Modbus read failed for that tag.

I'll flip the logic so the status starts Good and turns Bad only when something fails. At the point where each value and its diagnosticInfo are added to the output collections, I compare `diagnosticInfo.StatusCode.Code` against `StatusCode.Good.Code`. If they differ, I set `result` to Bad. For the missing-result case I log an error naming the tag and `continue`, which skips the rest of that loop iteration for the item. I still need to check what that `continue` skips in the surrounding loop. Tests should cover three things: all-good reads return Good, a single bad item status returns Bad, and a missing relational tag logs an error instead of throwing.